The lookup methods in this repository class are harder to read than they should be. The local names are confusing, one of them misspelled ("resutlt"), and the values are stored only to be returned. I want them tidied so the intent is clear, with behaviour unchanged.

Find takes an index, looks up its position in _indices with IndexOf, and reads _datas at that position. It stores the position in a local called indexOf, which reads like the method name, and then stores the element in result only to return it. FindByPropatyValue gets the field by name through reflection, filters _datas where the field cast to int equals the value, and puts the list into the misspelled resutlt before returning it. I'll rename the position variable to position and return the looked-up expressions directly.

This is readability only, so results and failure modes must stay the same. An unknown index still gives -1 and the list access still throws, as the existing comment says. A missing field or a non-int field still fails the same way. I'm leaving the method name FindByPropatyValue as it is because callers probably use it. Existing tests for a matching index and a matching field value should still pass.